Broadcast sends across the game pass a bare 0 as the recipient, and player-slot loops hardcode 6. Both are magic numbers that hide intent and can drift from the real player limit. Each broadcast should say plainly that it goes to everyone, and each loop should follow the game's defined maximum player count.

In this file, the command-flush loop calls gameMode.Network.SendMessage with 0 as the target, and that 0 means "all players". The per-frame update loop walks Player.Players from 0 to 5, and its comment already admits it assumes six players, one per face. The 0 reads like player zero, and the 6 duplicates a limit the game defines elsewhere. I'll pass enNetwork.AllPlayers, which needs a using XNetwork, and bound the loop by Player.MAX_PLAYERS. I'm not using NumPlayers for the loop, because the body indexes fixed slots directly and needs to visit every slot, not only the filled ones.

This only holds if AllPlayers equals the old 0 and MAX_PLAYERS is 6, so behaviour stays the same. I still need to confirm both values. Other callers need the same treatment: unit sync messages, time-step keys, load-game, game stats, session creation, and the lobby's ready and drop handling. A test should check that a broadcast still reaches every peer and that all six slots are still updated.